In the cheats menu, pressing "Spawn Coins" while the coin count field is empty throws an exception. Parsing fails because no digits remain after non-digits are stripped, and the spawn is cut off partway. An empty field should instead be ignored, so testers can't crash the spawn by clicking too early.

The coin count text field is run through a regex that strips every non-digit, so mCoinCount is always either empty or all digits. When the button is clicked, the handler creates a coin object, positions it at the spawn area's center, and calls System.Int32.Parse on mCoinCount. An existing comment already notes that Parse throws when the field is empty. Because the object is created before Parse runs, an empty field leaves a half-initialized chest behind and skips Init and OnEntitySpawn.

I'll gate the button handler on mCoinCount.Length > 0, so nothing runs without digits. I prefer this to switching to TryParse inside the block, since that would still create the object before finding out the value is unusable. The comment about the throw then no longer applies, so it goes. The field caps input at 6 characters, so a digits-only string stays well within Int32 range. A test should check that clicking with an empty field spawns nothing and throws nothing, and that a numeric value still spawns a chest whose _coinValue matches the field.